Several local variables in the map zoom and ground-placement code have names that say the wrong thing. The zoom result that becomes the new view half-size is called `oldSize`. The offsets added to `mapCenter` are called `centerX`/`centerZ`, and a comment is needed to explain that they are not absolute. The collidable layer value is called `motor`. The vertical hull size is `hullLength`, and the capsule's lower point is `end`. I want these names to describe what the values are, so the code can be read without working around them. Behaviour must not change at all.

When the map gets a scroll-wheel event, it calls `BehemothRules.ZoomMap` with the viewport coordinates, the current `viewHalf`, the scroll delta, 25f and the teleport range. It gets back three values: one goes into `viewHalf`, and the other two are added to `mapCenter` as an X/Z vector. The locals receiving them are `oldSize`, `centerX` and `centerZ`, and all three names point the wrong way. The value called old is the new half-size, since it replaces `viewHalf`. The values called centers are deltas, which is why a comment has to warn that they are an offset and not an absolute center. A comment that exists only to undo a name is a sign the name is wrong. I'll call them `newHalf`, `offsetX` and `offsetZ`, and drop the comment, because the names now carry that meaning.

`GroundMask` reads `CollidableLayers` from the character motor through `BehemothApi.Get` and ORs it into the mask when it is a `LayerMask`. The result is stored in a local named `motor`, which makes `motor is LayerMask` read as if the motor itself were being type-tested. Naming it `layers` matches what is actually fetched. The comment above it, about falling back to the world and default layers, stays correct as written.

In the placement check, `hullLength` holds `BehemothConfig.Height`. It is halved to lift the body center above the hit point and halved again to size the capsule segment. Both uses are vertical, so "length" is the wrong word and `hullHeight` is the honest one. The comment about the capsule's total height names this local directly, so it has to be renamed with it. Otherwise the comment points at a variable that no longer exists. The capsule endpoints are `end` and `top`, which is an odd pair: `end` is `result.Position` minus the segment along up, so it is the bottom. Renaming it `bottom` makes the `OverlapCapsule(bottom, top, …)` call read plainly.

I'm sticking to renames rather than restructuring, for example returning a struct from `ZoomMap` instead of three out parameters. The out-parameter shape is probably used elsewhere, and changing the signature would spread this into other files for no gain in clarity here. The goal is readable names with zero change in behaviour. Every rename is local to its method, so I only need to confirm that nothing in the same scope shadows the new names. `bottom`, `top`, `layers`, `newHalf` and the offsets don't collide with anything in those blocks, and `mask`, `radius` and `segment` are untouched.

The edge cases are the ones the logic already handles, and none of them move. The `hit.normal.y < .55f` rejection, the 55° tilt cap, the `contactRadius` lift (0 on flat ground), the 1 m minimum move, the 0.025 m capsule shrink and the `Mathf.Max(0f, …)` clamp on the segment all read the same values as before. I need to make sure each comment still names the variable it describes after the rename.

Since nothing should behave differently, tests should pin down equivalence. A scroll at a given viewport point and delta should produce the same `viewHalf` and `mapCenter` as before. Placement on flat ground, on a steep surface, too close to the body and against a blocking collider should return the same `BehemothPlacementCode` and, for fits, the same `Position` and `Rotation`. A build check also confirms that no stale reference to the old names is left.